The firmware test kit always writes the fixed kit revision into a package's `source_revision`, so tests cannot build a package for a different source revision. End-to-end coordinator tests need to publish new firmware with a distinct revision and check that the updated device reports that revision.

Today `CreatePackage` on `FirmwareTestKit` lets callers override the image, firmware version, minimum app version and key id. The manifest's `source_revision`, though, always comes from the class-level `Revision` constant. A coordinator test that simulates a real update with `DeviceStandIn.SetFirmware("2.5.0", NewRevision)` therefore cannot produce a package whose manifest matches the revision the booted device will report. Post-update verification would compare against the wrong value.

I'll follow the existing pattern: add an optional `revision` parameter that defaults to `Revision` and write it into the manifest. The defaults mean existing callers keep exactly the same manifest contents, and no call site has to change. I don't want a mutable kit-wide revision, because `FirmwareTestKit.Shared` is shared across tests and mutating it would leak between them. The new coordinator test checks this by creating a package with `revision: NewRevision` and asserting that the end-to-end run succeeds.